The table and view pickers, and similar code across the dialogs, call the name-producing method on table objects by an opaque one-letter name, `a`. That makes the code hard to read and review. The call sites should say what they produce, a quoted qualified name, without changing what the lists display.

In this dialog, the routine that refills `objectListBox` walks `allTables` and `allViews`. For each entry it builds a `ListItem` whose display text comes from `bu.a(LazyStringTable.E())`. The two kinds of entry differ in their first argument, `aFC()` versus `aFc()`, and in the image index, 57 versus 192. Nobody reading this can tell what `a` returns. The same object is used elsewhere for the qualified name of a table, for example as a display key, a status line and an output file name. The rename to `QuoteQualifiedName` is happening across the codebase, alongside names like `LoadColumns`, `BuildInsertStatement` and `ResolveTable`.

I am only renaming the call here, so the strings, icons and tags stay as they are. The method declaration and every other caller probably need the same update, or the build breaks. I still need to check for a leftover `a` overload that could bind silently. The test is that the list shows the same text for tables and views as it did before.